When two panes fetch their settings sections through separate calls and each then sets a value, the second pane's save drops the first pane's value. Settings from every pane should survive together, whatever order the panes load and save them in.

Today `GetConfigObject` in `ConfigManager` opens a fresh `Configuration` through `OpenMappedExeConfiguration` on every call. `ConfigManager2`'s opener does the same, and its comment says edits made through separate calls are not shared. Each pane's section therefore hangs off its own `Configuration`, holding the file as it was when that pane loaded it. Setting a value probably saves through that object. The second pane's save then writes its own stale picture of the file and drops what the first pane wrote. Reloading before every save would fight the section objects panes already hold. Keeping a single shared `Configuration` in a static field fixes this at the source, so every section belongs to one in-memory document. I make the same change in `ConfigManager2`.

The edge case is the retry loop in `GetConfigSection`. After a load failure the cached object is broken. So every failure has to clear the cache before migrating or deleting, so the next `GetConfigObject` reads the file anew. The doc comment should say so. Access already goes through `FileLock`. The new test fetches "firstPane" and "secondPane" apart, sets `count` to 3 and 4, and checks that both values read back.